Several test classes each carry their own copy of the same setup steps: entering a new shop with the tutorial skipped, placing the starter station, hiring staff through the hire screen, and confirming a dialog. The copies have drifted slightly in defaults and signatures, so a fix to one does not reach the others. Each test class should use one shared set of these steps, so that a change to the UI flow is made in a single place. The employee tests must keep checking exactly what they check today.

Right now the employee tests define a private Shop() that calls EnterGame, dismisses the tutorial with ClickSecondary, buys the first station from the Stations tab, drops it at 4.5, 2.5, confirms, and returns the Manager's employeeMng. They also define Hire(int budget), which opens the employee search, sets the budget slider and runs Interview then Hire. Dialog confirmations are written out each time as "call Manager NotificationScreen ClickPrimary". The machine tests and the time/save tests have their own near-identical Shop, station placement and hire sequences. The machine tests' version does not even set the budget, and the time/save tests use a ';'-joined string constant. This is the duplication I want gone.

TestKit is the obvious home, since every class already pulls it in with a static using. I'm giving it a public Shop(bool station = false, bool play = false) that returns the Manager, a primary-dialog helper Ok(), and a shared Hire. The machine and time/save tests also use the shared machine and drink purchase helpers. In the employee tests I can then drop the local Shop and Hire entirely and keep only Card and ContextMenu, which are specific to these tests.

The shared Shop defaults station to false, while the old local one always placed the station. Every call here therefore has to pass station: true explicitly. Otherwise the hires would have no spawn points, and FullStationLeavesANewHireUnassigned, which counts two children under the station's Employees, would be testing something different. Because Shop now returns the Manager, each site takes .employeeMng from it.

The trickier point is Hire's meaning. The old local Hire took a budget, and every call passed 0. The shared one is probably a count of hires with a default of one, which is why two or three consecutive Hire(0) calls collapse into Hire(2) or Hire(3). Single hires become Hire(). I have to convert every call site, because a leftover Hire(0) would now mean something quite different and would not fail at compile time. I also need to confirm that the shared Hire leaves the budget where the old calls put it, at 0. Stats-dependent tests like J28 set barista relative to service and speed, and firing tests rely on how many candidates come back. J26 specifically exercises a budget of 1 and asserts on the interview results, so it keeps its explicit slider commands rather than going through the shared helper.

Ok() replaces the literal ClickPrimary after Unassign and Fire. I should check that it drives the same NotificationScreen button and nothing more. Otherwise an extra wait or frame could change what the assertions right after it see, such as avatarA being destroyed or cashier.cashierEmp being null.

No new test is needed. The existing employee tests are the check that behaviour is unchanged. Hiring two or three employees must still fill cashier and brewer and leave the third unassigned with a null avatar. Firing must keep employees and employeesStats aligned. The cashier's cashierEmp must follow unassign and assign. J27's month-end salary expectations must still hold. If any of these shift, the shared helpers differ from the old local ones and need another look, not the assertions.